The pvLorvoVexDailyTrialBalanceMstGetGST table in DsProGenBo exposes four typed row events: changing, changed, deleting and deleted. They add public surface that callers probably never subscribe to. I want them gone from this table, as is being done for other tables in the dataset. That keeps the typed API lean, and callers that need row notifications can use the base table's events.

Right now the table declares four public events, pvLorvoVexDailyTrialBalanceMstGetGSTRowChanging, RowChanged, RowDeleting and RowDeleted. All are typed with pvLorvoVexDailyTrialBalanceMstGetGSTRowChangeEventHandler. I am removing all four declarations and leaving the surrounding properties and members alone. Other tables such as LorvoVexMasterExtHst, sp_EodExchangeCheck and pLorvoVexSettTran get the same cleanup. Some of those keep part of their events, but for this table the whole set goes.

Before I delete them, I still need to check the table's overrides of OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted. If any of them raise these events, those RaiseEvent statements have to go too, or the code won't compile. I also need to search the project for AddHandler or Handles clauses on these four names, since any subscriber would break. Those callers would have to move to the base DataTable RowChanging, RowChanged, RowDeleting and RowDeleted events, which pass the untyped DataRowChangeEventArgs. I'm not deleting the handler delegate type or its event-args class yet, because other code may still use them, and that needs a look. The main check is that the project builds cleanly. A test should also confirm that adding, changing and deleting rows in this table still works, and that a handler on the base table's RowChanged event still fires.